When a rich text field has a border or background color, those colors are not written in the form the field's annotation dictionary expects, so viewers may ignore them or misread them. Both colors should come out as proper color arrays, so the field's border and background appear as set.

Where the rich text field writes its dictionary, it checks BorderColor and BackgroundColor for null. For each one that is set, it writes the key (BorderColorKey, BackgroundColorKey), then the color through WriteTo, and sets hasColors. I suspect WriteTo emits the color the way a content stream wants it, probably as color operators, rather than the plain array of component numbers a dictionary entry needs. The fix is to write each color through WriteColorArray and leave the null checks, the hasColors flag and the dictionary close as they are. I am not adding a separate conversion here, because the color object should own how it renders itself as an array.

I still need to confirm that WriteColorArray handles every color space a user can assign, such as gray, RGB and CMYK, with the right component count. Other places that write colors into dictionaries through WriteTo also need a look. A test should build a field with both colors set, and one with only one set, then check that each entry is an array with the expected values and that no entry appears for a color that is unset.